The subject line of the new-client request email is wrong. Whether an address counts as out of coverage is decided from the client's wish to connect rather than from the coverage answer. Also, sending the mail before the address type or the wish is answered can fail outright. The subject should reflect coverage first, then address type and wish, and sending must not fail on unanswered fields.

Right now the subject logic starts by checking eavWantConnect: if it is "1", the subject becomes "(Частный сектор, вне зоны)" or "(Нет в зоне покрытия)", depending on eavAddrType. So a client who simply wants to connect gets labelled as out of coverage. It also means the "(Заявка на подключение…)" branches further down can never be reached. The outer test should be on eavFisikIsCovered being "2", which is the actual "not covered" answer. The inner address-type and wish checks can stay as they are. Every read also does _EditValue.ToString(). The wish is only shown once coverage is answered as covered, and the address type may not be chosen yet, so an empty value probably throws. Switching those reads to ?.ToString() makes an unset answer compare unequal to "1" and fall through to the default branch.

The cc logic for privatesector@provider.example stays keyed on eavAddrType. The test should cover two things. First, an out-of-coverage mail sent with the address type and wish unset, which should give "(Нет в зоне покрытия)". Second, every combination of address type and wish for covered addresses, and each address type for uncovered ones, including the privatesector copy.